Wherever a folder entry with zero size needs its generic folder icon, the code rebuilds the path to the install directory's Images folder by itself, over and over. I want one shared location for that path so every view gets the icon the same way and only one place has to change if the folder moves.

Today every zero-size branch builds the same thing inline. It takes AppDomain.CurrentDomain.BaseDirectory, combines it with "Images" through Path.Combine, and appends "//Folder_87x87.png" before wrapping the result in a Uri for a BitmapImage. In this file that happens twice: once in the check on _person.ullSize and bStatus 2 or 3, and once in the tempullsize branch. The other views repeat it with different local variable names. I'll point all of them at a single Global.imagePath value and delete the three local lines from each site. I'll keep the "//Folder_87x87.png" suffix and the existing Freeze calls exactly as they are, so the Uri each site builds stays the same.

Global.imagePath still needs a look. It has to resolve to the same BaseDirectory-plus-Images path, and it has to be ready before any of these icon paths run. Otherwise the Uri constructor gets a relative or empty string and throws. A test should load a zero-size entry and check that the folder icon's Uri is the same as before.